Several commands in the Civil 3D parts-list tools crash or misbehave in ordinary use. If the user presses Escape or clicks empty space at a "Select first network part:" or "Select second network part:" prompt, the command goes on with an invalid selection. Picking something that is not a structure or part causes a null dereference. Comparing two parts fails when a part data field has no value. The command that prunes the "Full Catalog" parts list opens it read-only and then changes it, which fails. Each of these commands should end quietly or run to completion instead.

In the "Full Catalog" routine I look up the PartsList by name, open it with OpenMode.ForRead, and collect structure family IDs into idDelCollection. The name of that collection says the routine removes families from the parts list. Changing an object opened read-only throws in AutoCAD, so the parts list has to be opened ForWrite from the start. I could upgrade the open later, just before the deletions, but opening for write up front is simpler. The routine already accepts that it throws when the style is missing, and I am leaving that behaviour alone.

The part-inspection commands call ed.GetEntity and then use ObjectId without checking Status. On a cancel or a miss, that ID is null, and GetObject throws. I will return as soon as Status is not PromptStatus.OK. In the two-part comparison I check after each prompt, so the user does not get asked for a second part after cancelling the first. Both commands also cast with `as`, to Structure in one and to Part in the other, and then dereference the result. Picking a line or a pipe in the structure command gives null, so I return when the cast fails. A return inside the using block disposes the transaction without committing it, which is fine here because nothing has changed yet. I am not adding a message to the user; a silent exit fits the cancel case.

In the comparison loops, field.Value.ToString() throws when Value is null, yet the next line already tests fieldVal for null. That test shows the intent: a field with no value should be skipped. I will map a null Value to a null string so the existing check handles it, in both loops. The comment noting that fields found only on the first part go unreported describes a separate limitation, and I am not changing it here.

A test should cover four cases. Cancelling at either prompt must end the command with no exception. Selecting a non-structure, or a non-part, must exit cleanly. Comparing parts that have null-valued data fields must finish and skip those fields. Running the catalog routine on a drawing with structure families must remove them without an eNotOpenForWrite error.